Several native interop helpers in our Win32 utility class are broken. Calling CreateWindow fails at runtime instead of creating a window. The outline text metrics helper reports success even when GDI fails, so callers go on to read a metrics struct that was never filled. The clipboard-update message constant has the wrong value, so clipboard listeners never see it. The helper meant to create a private font collection does not create one. Each of these should behave the way the corresponding Windows API does.

CreateWindow is declared as an extern with an entry point "CreateWindow" in kernel32.dll. No such export exists there. CreateWindow is not a real user32 export either, only a header macro over CreateWindowEx. So any call probably throws an entry point lookup error. CreateWindowEx is already imported correctly from user32, so I'll turn CreateWindow into a plain managed method that forwards to it with an extended style of 0u. That keeps the existing signature for callers and avoids adding another import. The outline metrics wrapper throws away the return value of GetOutlineTextMetrics and always returns true. That call returns zero on failure, for example for a non-outline font or a bad DC, so the wrapper should return whether the result is nonzero. I'm keeping the size argument, the marshalled size of OutlineMetricInfo, as it is.

The message constant ClipboardUpdate is 795, but WM_CLIPBOARDUPDATE is 0x031D, which is 797. ThemeChanged at 794 (0x031A) is right and stays. The neighbouring values 795 and 796 belong to no defined message, so anything dispatching on ClipboardUpdate would match none. Separately, the font collection wrapper returns DeletePrivateFontCollection(out fontCollection) on its main path. That looks like a copy slip: the method is meant to create a collection, so it should call NewPrivateFontCollection. The early branch that zeroes the handle and returns 0 stays unchanged.

Callers that relied on the outline metrics helper always returning true probably need a look, because they may not handle false. Tests should check four things: CreateWindow with a system class such as "STATIC" returns a nonzero handle; ClipboardUpdate equals 0x031D; the outline metrics helper returns false for a font without outline metrics; and the font collection helper hands back a nonzero handle on its normal path.